In the platform movement code, the local variable named `direction` actually holds the platform's current position, not a direction. That misleads anyone reading or tuning the movement logic. It should be renamed to say what it holds, with behaviour staying exactly the same.

In the platform update, `direction` is set from `platformObject.transform.position`. It is passed as the start point to `Vector2.MoveTowards`, reassigned from the transform after the move, and then compared against `target` with `Vector3.Distance` and the 0.001 threshold to decide whether `currentPositionIndex` advances. It is a position throughout and is never used as a direction vector. The name invites a wrong reading, for instance that the movement vector is computed somewhere. I'm renaming it `currentPosition` because that states exactly what it is, and a plain rename keeps the logic untouched.

The target selection, the `sound` guard on movement, the index step of +1 or −1 depending on `invertedMov && !cyclic`, and the threshold all stay the same. The variable is local, so nothing outside the method refers to it. I'm making similar renames in other controllers that share this pattern. No new test is needed. Existing platform behaviour, meaning reaching each waypoint and then advancing or inverting, should be unchanged.